The default values for LASTMEASURE and LASTRESEARCH in the variable context are set from bare numbers (61441 and 255). Nothing says these mean "no measure yet" and "no research yet", and nothing ties them to the action and research enums that define those sentinels. If an enum's undefined value changes, these defaults silently drift. The constant setup and XML loading code also use unclear local names and redundant casts. The context should start with the same defaults it has today, and those defaults should be clearly linked to the enums' undefined values. Behaviour must not change.

Right now the constructor seeds LASTMEASURE with 61441L and LASTRESEARCH with 255L, then VIEWEDENCYCLOPEDIA with 0L. Values loaded from XML override these. The numbers only make sense as the "undefined" members of EActionTypes and EResearchTypes, but a reader can't see that. A later change to either enum would leave these literals pointing at something else or at nothing. I'll write them as casts of EActionTypes.UNDEFINED and EResearchTypes.UNDEFINED to long. That way the intent is visible, and the value follows the enum.

Before doing that, I need to confirm two things in the enum definitions: that EActionTypes.UNDEFINED really equals 61441 and EResearchTypes.UNDEFINED really equals 255. If either differs, this stops being a pure cleanup and becomes a behaviour change, which I don't want. It also matters for SetupConsts. There the action and research loops only accept values above 0 and below 255 with a non-zero low nibble. A sentinel of 255 or 61441 therefore never becomes a named constant, and that filter must stay exactly as it is.

While I'm in this file, I'll tidy the helpers. In SetupConsts the locals num and num2 become value. Since each loop has its own scope, reusing the name is fine. The explicit (long) on an int being added to a Dictionary<string, long> is redundant because the widening is implicit, so I'll drop it. For EParamTypes, the double cast through int can become a single cast to long. That gives the same result as long as the enum's underlying type is int, which I should probably check. In the XML loading loop, attribute and num become name and value. The rest of that loop stays as it is: the element check, long.Parse, and the choice between overwrite and add.

Nothing outside this file should need to change, because the stored values are meant to be identical. A test should build a fresh context and check that LASTMEASURE is 61441, LASTRESEARCH is 255, and VIEWEDENCYCLOPEDIA is 0. It should also check that the consts dictionary has the same keys and values as before, including "true". Finally, it should confirm that loading a context from XML with those names still overrides the defaults.